The cell code still checks booster values against a "no booster" name that no longer fits the project's single set of booster values. Other parts of the codebase now use the unified IngredientBoosters values, and their "no booster" value is eNone. The cell code should match that, so the project builds and every place tests for "no booster" in the same way.

In RYCell, three places compare a booster index against Almevia.IngredientBoosters.eNoneBooster. Two are in the skeleton setup paths, where a non-"none" booster picks the booster skeleton through RYCellDisplayManager.getBoosterSkeletonData. The third is boosterBlastEffects, which only goes on to test bits such as eHorizontalBooster when the booster isn't "none". Elsewhere the codebase is moving everything onto IngredientBoosters, with eNone as the empty value. The grid manager and the other RYCell partial already compare CELL_BOOSTER against IngredientBoosters.eNone, and that partial starts powerBooster at IngredientBoosters.eNone. The old member name probably no longer exists, so these three lines won't compile.

The fix is to switch all three comparisons to IngredientBoosters.eNone and change nothing else. I am not adding a second "none" constant or an alias, because one spelling is what keeps the checks consistent. I assume eNone keeps the value eNoneBooster had, presumably 0, and that needs confirming in the enum. If it does, behaviour stays the same: a null booster or an empty index still falls back to the ingredient skeleton, and boosterBlastEffects still does nothing for an empty index. I should search the remaining files for any leftover eNoneBooster uses. A test should check that a cell with a zero booster index gets its ingredient skeleton and that boosterBlastEffects(0) fires no effects.